When a box both clips its overflow and has a transform, the clip leaks past it. Boxes painted after it, such as a following sibling's background, get cut off and do not appear. The clip should end with the transformed box so later content paints normally.

In paint, when overflow clips, the old clip is saved. When getTransform returns a transform, painting goes through a Graphics2D copy from g.create(), and that copy is disposed at the end. The final setClip(oldClip) is called on g. By then g probably refers to the copy, not the caller's Graphics. So the restore lands on a disposed copy. The caller's Graphics keeps whatever clip was set on it, if any, and the next sibling draws into a clipped area. I'm keeping the caller's Graphics in a local (original) before the transform branch and restoring the clip on it. I could restructure so the transformed branch never touches the caller's clip, but restoring on the saved reference is the smallest fix. The doc comment should say the restore happens on the caller's Graphics.

The test is a zero-margin body with a 10px-tall overflow:hidden div translated by 1px, then a 10px blue div. Painting at width 100 and height 40, the pixel at (50, 15) sits inside the second div and must be blue.